Control detection in the Razor editor is out of step with what the user sees, because it parses the saved file on disk and ignores unsaved edits. It also fails outright when the buffer has no file name. It should work from the live editor text and cope with a missing file name.

Today GetMVCControl calls GetFileName(textBuffer) and immediately lowercases the result. When that returns null, the call throws. The file name then serves two purposes. Its ".cshtml" suffix picks CSharp or VB for the RazorParser, and the name itself is passed to File.ReadAllText, so the parser sees the last saved contents. The caret position comes from the live view. So after any unsaved edit, the position no longer matches the parsed text, and the wrong block, or none, is found.

I'll fall back to an empty string when GetFileName returns null. I'll feed the parser textBuffer.CurrentSnapshot.GetText() instead of reading the disk. That ties the parsed text and the position to the live buffer. It also means a null name never reaches File.ReadAllText. An empty name simply fails the ".cshtml" check. Whether such a buffer then reaches the parser and is treated as VB depends on the checks in between, which I still need to look at. A test should edit a buffer without saving and check that the control under the caret reflects the edit. A second test should check that a buffer with no file name does not throw.